The method that gathers routing parameter sets from every technology resource config uses cryptic abbreviations such as rps, trc and trcrps. That makes it harder to read and review. Rename the locals to descriptive names, and leave the behavior exactly as it is.

In collectAllRoutingParameterSets, the code walks technologyResourceConfigs.Values. For each config it takes RoutingParameterSets, skips it when it is null or has length zero, and appends the rest to a List of object arrays. At the end it assigns the list's ToArray result to the RoutingParameterSets property. The logic is fine. The problem is readability: rps, trc and trcrps are hard to tell apart. The local rps is especially easy to confuse with the RoutingParameterSets property it fills.

I'll rename only the locals: routingParameterSets for the accumulator, technologyResourceConfig for the loop variable, and configRoutingParameterSets for each config's own sets. I'm keeping the separate local for the config's sets, not reading the property twice, so the property is still read only once per iteration. The null and empty check, the iteration order and the final assignment all stay the same. Nothing outside this private method refers to these locals, so no other code needs to change. Any existing tests should still pass, and no new test is needed for a pure rename.